The rule for which of a user's tables actually hold listings is copied by hand into many places. The item manager repeats it in several lookups, the search form repeats it in almost every search mode, and the main form repeats it twice during category remapping. Each copy lists the same six bookkeeping tables, in slightly different orders. Adding or renaming a per-user table means finding and editing every copy, and a missed one makes some search or lookup scan a table that holds no items. I want one shared definition that all these places use, with no change in which tables they scan today.

Today each of the four item-manager lookups loops over `dsItemMan.Tables` and first checks that the table name ends with the user name. It then applies a long chained condition that rejects `tbl_LastCat_`, `CatVer_`, `AutoUpdate_`, `tbl_ActivityLog_`, `tbl_ItemDetails_` and `tbl_ListTillSold_` with the user name appended. Those four lookups are the first-table lookup, `FindItem`, the one driven by `MyLogin`, and the batch one that matches an `itemID` array up to `bnum`. The search form's comment says outright that the same filter sits in every Case except 2 and must be edited in each. The main form's CatID remapping has two more copies. The logic is correct everywhere. The only problem is that there are many copies of it.

I'll add a single public function on `ItemManager` that takes a table name and a user name. It returns False for the six bookkeeping names and True for anything else. It deliberately does not include the `EndsWith` test. Every caller already makes that check as a separate step, and keeping the two steps apart leaves each call site reading the same as before. It also keeps the helper's meaning simple: "is this name not one of the user's non-listing tables". That function means the search form and main form call it through the `ItemManager` instances they already hold, `oItemMat` and `im`.

I considered keeping an array of excluded prefixes and having callers test membership. A boolean function drops into the existing `If` conditions more cleanly, and it hides how the names are built. I also considered detecting item tables by whether they have an `ItemID` column. That would quietly change behaviour for any bookkeeping table that happens to carry an `ItemID`, and this change is meant to keep behaviour exactly as it is, so I'm not doing that.

Some edge cases stay as they are. `tbl_OA_` still passes the filter. The first-table lookup continues to skip it through its own `mydtString` comparison, which matches its doc comment: it skips tbl_OA_ and postage tables and does not search list-till-sold. A table belonging to another user isn't one of the named six, so the helper returns True for it. Callers therefore must keep the `EndsWith` guard. The chained `And` evaluates every comparison, but they are plain string compares, so that doesn't matter. One thing still needs a look: the search form's comparisons now run under the item manager file's `Option Compare` setting rather than its own. If the two files differ, case handling of table names could shift slightly.

The other changes are the search form's Cases 0, 1 and 3 and its remaining non-2 Cases, plus both remapping loops in the main form. I'll also update the comments that described the repeated list so they point at the shared rule. Any other file that builds the same exclusion list by hand probably needs the same treatment, so I'll search the project for `tbl_ListTillSold_` comparisons.

A test should pin down the helper directly. Each of the six names with a given user should return False. A listing table such as `tbl_OA_` plus the user should return True, as should an arbitrary name. The bookkeeping names built for a different user should also return True, to document that the owner check lives with the caller. Beyond that, `FindItem` and the search modes should return the same hits as before on a dataset that contains all six bookkeeping tables.